In the `Entries` class, the private boolean that controls `addComEntry` is just called `f`. It is hard to tell that it means "the one-time setup for this complex entry has not run yet." Anyone reading or changing the class has to trace every use to work that out. I want the flag given a name that says what it tracks, with no change in behaviour.

Today `f` starts as true when an `Entries` object is built. On the first `addComEntry` call it is cleared in one of two branches. When `op` is set, that call takes the next `num` from `accmove` (bumping 1 to 2) and writes the `accentryrec` row and the `ComplexEntry` header. When `op` is not set, it reads the existing `accmove` rows for `num` and runs `AccountMove` on each of them. Later calls skip both branches. So the flag really says "the header step for this complex entry is still pending," and the single letter hides that. That matters because the two branches do very different things to the database.

I'll give it a descriptive name rather than add a comment, so the meaning shows up wherever the field is read. This is purely a rename, so the conditions, the order of the clears and the SQL all stay exactly as they are. I still need to find every other reference to the field in the class, such as any spot that resets it for the next entry, and rename those too so it still compiles. A test should show that only the first call on an instance does the header or `AccountMove` work, and that later calls only add lines, just as before.